The settings panel has a support entry and a help center entry, but tapping them does nothing today. Players therefore cannot reach support from settings. Tapping support should open the support request flow, where the player picks a subject. Tapping help center should open the help center.

Today SettingsPanelPart subscribes to only one panel event, languageClicked, which opens the language picker. The panel probably already raises supportClicked and helpCenterClicked, but nothing listens to them, so both buttons are dead. The fix is to subscribe to them in the constructor, next to the language handler. Support pushes SupportApplicationSubjectState onto Game.Instance.GameStateMachine. Help center goes straight to Game.Instance.ZendeskManager.ShowHelpCenter. I could add named methods like OpenLanguagePicker, but each handler is a single call, so a lambda and a method group are enough. I'll also extend the class summary so it mentions the support entries.

Game.Instance and its ZendeskManager must exist when the part is constructed, because the method group binds its target at that moment. That needs a check. A test should open settings from the profile and tap supportButton. It should then see SupportApplicationSubjectState, and picking a category should open a feedback mailto URL. Tapping helpCenterButton should open Config.ZendeskHelpCenterUrl.